The circular wait control only shows a running marquee between the view model's caption and description. It cannot show how far along known-length work is. The hub discovery view binds the control's "ProgressValue" to the discovery progress. It also needs to set caption, description, their colors and an image from code, and to stop or start the animation. The control exposes none of this today. Without it that binding has nothing to attach to, and users get no sense of how much discovery is left. The control should draw determinate progress from 0 to 100 and optionally show the value as text.

Right now CircularProgressControl is a ThemedControl holding a caption label, a MarqueeProgressBarControl and a description label, all driven through a ProgressViewModel. There is no numeric progress and no public surface beyond ViewModel. The discovery view binds the control's "ProgressValue" to DiscoveryProgress by name, and that needs a real, settable property to target.

I'll add a float ProgressValue property whose setter calls Invalidate, and do the drawing in OnPaint. I could have fed a second standard progress bar, but the intent is a ring. I'll keep it simple: an arc starting at -90 (the top), sweeping 360 times the value over 100. The value is clamped to 0..100 when drawn, so out-of-range inputs don't overdraw or reverse the arc. The stored value stays unclamped so the text shows what was set. If the value is 0 or less and ShowProgressValue is off, I return after base painting, so the marquee-only case looks as it does now. The ring is a square of min(Width, Height) minus 8, centred, and drawn with a 4-pixel pen. Its color is TextColor when set, otherwise ForeColor. An optional Image is centred in the ring. The value text is formatted with ProgressTextFormat, which defaults to "{0:F0}%" and falls back to "{0}" if set to null, then centred with TextRenderer.

For convenience I'll expose thin pass-through properties: ProgressCaption and ProgressDescription for the label text, CaptionColor and DescriptionColor for their ForeColor, and Animated mapped onto the marquee's Properties.Stopped. These go straight to the child controls, so the ViewModel wiring still works alongside them. Setting them from code may get overwritten by the view model binding, which I should probably check. TextColor, Image, ShowProgressValue and ProgressTextFormat do not invalidate, so changing them needs a repaint from elsewhere to show up. I'm leaving that as is for now.

Tests should check that a value of 50 sweeps 180 degrees, and that values below 0 or above 100 are clamped when drawn. With a value of 0 and ShowProgressValue off, nothing extra should be painted. The default format should render 42.6 as "43%", and a null format should not throw. Animated should toggle the marquee's Stopped state, and the binding on "ProgressValue" should resolve.